The debug lookup that turns a virtual path into a configuration node row still goes through the FTPS backend's file wrapper. It should resolve the path through the server's file system and read the node identifier directly, so the lookup matches how the rest of the server sees nodes.

Right now the method asks `FtpsBackend.FtpsFile` for a `PathText` wrapper. It calls `Exists()` on it and returns null when the path has no file. Then it fetches the native object through `GetNative(serializer)` to read its `Identifier`, and passes that to `Node.FindByNodeID`. That puts the FTPS backend between a debug helper and the file system, and it makes two trips with the session. I'll switch to `GetFileSystem().GetNodeByPath(serializer, virtualPath)`, which returns a `FileSystemHost.FolderNode`, and read `Identifier` from that node directly.

For the existence check I'll treat a null `GetNodeRow()` as "no node". That keeps the early null return for a path with no file behind it. One thing still needs a look: whether `GetNodeByPath` can itself return null for an unknown path. If it can, calling `GetNodeRow()` would throw, and I'd need a null guard first. The final `FindByNodeID` still returns null when no row matches. A test should cover an existing path returning its row and a missing path returning null.